The product database applications describe their communication object types and parameter type extensions with names that differ from file to file. One application says OT_2B_Alarm or OT_1_Byte, another says b_2 or ts, a third says Value2byteSigned, and identifier parameters are tagged PTE_Id, PTE_AppId or panel_config_id depending on who wrote them. Every application should use one shared vocabulary for sizes and signedness (Bit, Bits2, U8, U16, S16) and for parameter roles, so the definitions read alike, compile against a single enum set, and are easier to review and extend.

Today this file builds its communication objects with Initialize calls that pass ObjectType.OT_2B_Alarm for both Text_Input1 and Text_Input2, OT_1_BitSwitch for one Text_Output object and OT_1_Byte for another. Its parameters set ParameterTypeExtension after Initialize returns, using PTE_Id, PTE_ParentId, PTE_Position, PTE_Binary and PTE_SimpleName. Other applications tag the same kinds of data with b_2, ts, SwitchOnOff, Value2byteSigned, panel_config_id, PTE_AppId and PTE_Name. The problem is only in the names. Each file grew its own set, so a reader cannot tell at a glance that two objects share a type, and every new application adds more variety.

I want the object type names to describe width and signedness and nothing else. OT_2B_Alarm becomes U16. The alarm meaning was never something the type could carry, and the value is a two-byte unsigned quantity. OT_1_BitSwitch becomes Bit and OT_1_Byte becomes U8. In the other applications, ts and SwitchOnOff also become Bit, b_2 becomes Bits2, and Value2byteSigned becomes S16. One alternative would be to keep the descriptive names and add aliases. That would leave the enum with two spellings for each meaning, which brings back the problem I am trying to remove, so I map each old name straight onto one new member.

For the type extensions I map by the old tag name, not by which parameter it sits on. In this file, PTE_Id on the control identifier becomes ChannelID, as panel_config_id does elsewhere. PTE_ParentId becomes Page, PTE_Position becomes Position, and both PTE_SimpleName and PTE_Name become Name. PTE_Binary, the tag on the parameter whose BinaryValue getter returns a fixed hex string, becomes Other. PTE_AppId on the Par_ControlId of two other applications also becomes Other. As a result, Par_ControlId ends up ChannelID in some applications and Other in others. That is faithful to what each file tagged before, but I should check whether any consumer treats those parameters differently.

The main edge case is that two distinct old tags, PTE_Binary and PTE_AppId, now share Other. Any code that branches on the extension to find the binary parameter or the application id can no longer tell them apart by tag alone. I need to look for such switches before I settle this mapping. I also need to check whether the enum values are persisted or exported as numbers. If they are, the new members must keep the numeric values the old names had, or stored data must be migrated. The Initialize arguments around each type are left alone: the indices, flags, priority 3 and translation keys keep their current values. The explanatory comments in this file still name the old PTE_ tags and probably deserve a follow-up pass.

Beyond this file, every application that references the old names has to move to the new ones at the same time, along with the PDBEnums definitions themselves. If any old name is left behind, the build breaks, which is useful because the compiler will find each remaining use. The doc comment on Obj_Bat in the time programs application also has to stop naming ObjectType.ts.

A test should create each application and assert the object type and parameter type extension on every object and parameter. That fixes the mapping: U16 on both inputs, Bit and U8 on the outputs, ChannelID, Page, Position, Other and Name on the tagged parameters. If the enums are serialized numerically, a second test should check that the underlying values match the values the old names produced.